The UI tests each carry their own copy of a "wait until the server state holds" helper, with different names and different try-count limits. Slow runs fail at whichever copy has the shortest limit. The tests should share one wait with one consistent, time-based limit so they behave alike and flake less.

In HudTests, the avatar test clicks a new avatar and then calls the local WaitFor helper until the player's avatar on the server becomes 1003. WaitFor polls up to 200 times with a 50 ms sleep and then asserts. That is a try count, not a deadline, so the real wait drifts with how long the check takes. DailyTests, GoodsTests, HeroTests, PvpTests and GuildWarTests each have their own copy, with 200, 600 or 1200 tries, and one takes the count as a parameter. A shared Until now exists in Shared. It waits against a clock for at most `seconds`, 60 by default, and then asserts.

So I drop WaitFor and call Until without changing the condition. The HUD wait then gets the common 60 s default instead of about 10 s. The unqualified call works only if this file already reaches Shared's members the way the other test files do, which I still need to check. I leave the separate sprite polling loop as it is. The test should still show that after the pick the server stores avatar 1003 and both head icons show sprite 1003.